The spectrometer sample form is hard to read and maintain because its local variables carry throwaway names like temp, temp1 and temp2. In the graph-launch handler, the data-saving routine and the user-data radio handler, the same name "temp" means a wavelength table in one place and the current channel's device info in another. temp1 holds computed user wavelengths, and temp2 holds the per-pixel frame sums. Give each local a name that says what it holds, and keep the comments in step. Graph display, saved file contents and calibration must behave exactly as they do now.

Three methods in this form reuse the same meaningless local names. In the method that sets up and shows the graph window, temp receives the factory wavelength table from SPdbUSBm.spGetWLTable and is later handed to graph.WLTableArray. temp1 receives the output of spPolyCalc when rb_UserData is checked and is assigned to graph.dWL. In GetDataNSave, temp is the DeviceInfo for CurrentCh. temp1 is again the spPolyCalc output. temp2 is the int array that accumulates raw frames from spReadDataEx over lTimeAvg reads, and it is later copied or averaged back into buf. In rb_UserData_CheckedChanged, temp is once more the DeviceInfo. The name temp therefore means an array of doubles in one method and a device record in the next. That is the real readability problem: the accumulation and rounding code only makes sense once you work out that temp2 is a running sum.

I'm giving each local a name that describes what it holds. wlTable is the factory table, userWL is the polynomial-derived wavelengths, dev is the DeviceInfo, and sum is the accumulator. I considered going further and pulling the accumulation or the file writing into helpers, but that would change the structure of code that talks to hardware and is timing-sensitive around the trigger loops. I want this step to be provably behavior-neutral. A pure rename fits in one review, and any restructuring can come later on top of readable names.

The new names have to avoid collisions. GetDataNSave already declares dWL, buf, rett and SaveFile, so userWL, sum and dev must not clash with those. They also must not shadow a field of the form. I'll check that the class has no member called sum, dev, userWL or wlTable that these locals would hide. If one exists, compilation would still succeed, but the method would quietly read the local where someone might expect the field. I'll also confirm that nothing else in the file, such as the DataThread worker, expects these locals by name. As locals they shouldn't be reachable from anywhere else.

The comments need the same care as the code. The comment inside the non-triggered read loop names temp2 explicitly. It says only the real pixels are summed, so the leading EffectivePixelIndex entries stay zero, and that the array is allocated per call so sums never carry over. That comment has to refer to sum, or it will describe a variable that no longer exists. The other comments cover the BlockCopy byte offsets, the +0.5 rounding of the mean, and rows numbered from 1 against buf read from EffectivePixelIndex. They don't name the renamed locals, so they stay as they are.

Every use must move together, including the ones that are easy to miss. These include the Buffer.BlockCopy source argument, the divisor (double)dev.lTimeAvg, the lTimeAvg == 1 branch condition, every loop bound on nRealPixelNo, and every buf index offset by EffectivePixelIndex in the user-data and factory-data writers. The external-trigger branch, which spins while spReadDataEx returns 99, also accumulates into the same array, so it must use sum as well. Missing one would either fail to compile or, worse, point at a different variable.

For verification, the saved text file should be byte-identical before and after for the same captured data, in both rb_UserData and rb_FactoryData modes. That includes the lTimeAvg == 1 copy path and an averaged path where rounding matters, such as a sum of 7 over 2 frames written as 4. The graph window should still receive the same WLTableArray and dWL. With no hardware attached, a clean build and a read of the per-method changes are the main checks.